The WeChat API and WeChat Pay base addresses are hardcoded in the code, for example in the mini-program login's jscode2session call. Deployments need to be able to point these at a different host, such as a proxy or a test endpoint, through configuration rather than a rebuild.

The settings class already exposes its values as static properties that read ConfigurationManager.AppSettings: conn3, send_url, wxsvr, pay_notify_url and others. The WeChat base addresses are not among them. The wingman login code builds its jscode2session URL from a literal host string. The new unified-order code for NATIVE QR payment and the b2b WXUserService's GetOpenId both need the same kind of base addresses. I'm adding two properties, Wx_api and Wxpay_api, next to Wxsvr, in the same one-line style with a short comment on each. Callers then append paths like /sns/jscode2session or /pay/unifiedorder. I'm not adding a central HTTP client wrapper, because that would be a larger change than this needs.

The values come from wx_api and wxpay_api in appSettings, so every config file has to gain both keys. A missing key reads back as null, and the request URL would then start with just the path. The values also need no trailing slash, since each path begins with one. A test should check that jscode2session and unifiedorder requests go to the configured host.